Test scenes currently put nodes created without a parent at the scene's top level. In a real level every node sits under the level's root, so components that look upward through their parents may behave differently in tests. Parentless test nodes should instead land under a shared level root.

Today the SceneTest helper `Node` is static. With no parent given, it calls `SetParent(null)`, so the object sits at the top of the hierarchy. Real levels never look like this: every node has a parent. Code that walks up parents, probably executers and condition events finding their context, can act differently in tests than in play. The new CoreTests create many parentless nodes (counters, "reset", "target", "set"), so the gap now matters more. I want each test to have one lazily created "Level" GameObject and to use it as the default parent.

That root is per-test state, so `Node` and `Var` can no longer be static. Derived tests call them from instance members anyway. Since `Host.Reset()` runs in both the constructor and `Dispose`, I assume each test gets a fresh fixture and a fresh root. Any other static callers of these helpers still need a look. Tests should show that parentless nodes share one "Level" root, and that an explicit parent is still honoured.